Choosing Mitchell SQL as the target system does nothing useful today. The data source factory only knows the no-data source, so Mitchell SQL falls through to the "not supported" source. It gets no prototype configuration and offers no discovery of local SQL Server instances. The Mitchell SQL Server reader and the SQL utilities already exist, so users should be able to pick Mitchell SQL, have its connection string tested, and discover candidate databases.

Right now `DataSourceFactory` takes only an `IHttpClientFactory`. Its `Discovery` list is empty. `CreateDataSource` handles `TargetSystem.NoData` and sends everything else to `NotSupportedDataSource`. The prototype-config switch does the same, falling back to a bare `DataSourceDefaultConfig`. So Mitchell SQL never reaches the existing `MitchellSqlDataSource`, and the test routine never runs for it.

I'll add an optional `ISqlServerUtilityService` parameter to the constructor. When it is null, I'll build `DefaultSqlServerUtilityService` from `DefaultSqlServerTester.Instance` and `SqlDataSourceEnumerator2.Instance`. Keeping it optional means existing callers and DI registrations that pass only the HTTP client factory keep compiling. Tests or hosts can still inject a fake tester or enumerator. The same utility instance is shared between `MitchellSqlDiscovery` in the `Discovery` list and every `MitchellSqlDataSource` created. The create switch passes the connection string through unvalidated; validation belongs to the test step. The prototype switch returns `MitchellSqlDataSource.PrototypeConfig`. The other target systems keep their existing branches.

A few small renames in the Mitchell code, such as the named arguments to `PhoneNumber.FromNullableString` and `isDefault` on the status mapping, come along so it compiles against the current model.

The existing SQL Server test should now go through the public path. It builds a factory from a real `IHttpClientFactory` and uses `DefaultDataService`. It should assert that `CreateDataSource(TargetSystem.MitchellSql, …)` returns a `MitchellSqlDataSource`. It should also assert that exactly one discovery service is returned for Mitchell SQL. Finally, testing "Data Source=shop" should fail with a message mentioning "Initial Catalog", so the refusal happens before any connection attempt.